When the youtuber records a gameplay video of a game on the phone, the player is not sent to the phone to play it. The recording step finds no device, so the player never reaches the phone and never plays its animation. Recording games on the tablet or the handheld console should keep working as it does. Every owned gaming device, the phone included, should lead the player to that device, into its use animation, with the youtuber in the recording action. Recording with a purchased guitar should also be confirmed to put the player at the guitar, playing it while recording.

In PlayerCreateVideoHelper, the device for a gameplay recording is found with Game.instance.GetCloser(player, typeof(TGenericConsole), ...). The filter skips TComputer, requires the object to be active in the hierarchy, and matches the console's platform to the video's platform Id. If nothing matches, device stays null and the code falls into the null branch after it. That works for the tablet and the handheld. The phone is a TMobile, and the lookup by typeof(TGenericConsole) probably does not return it. GetCloser likely collects objects by their exact registered type rather than by inheritance, so a phone game ends up with no device.

The smallest fix keeps the current lookup and adds a fallback. When the console search finds nothing, I run a second GetCloser with typeof(TMobile) and the same active and platform checks, then cast the result to TGenericConsole as before. The lambda already casts to TGenericConsole, so TMobile is probably a subclass, but that is worth confirming. I could instead change GetCloser to walk subclasses. That would widen every caller's search and could pull in TComputer or other objects elsewhere, so I keep the change local. Searching for the console first and the mobile second also leaves the tablet and handheld paths exactly as they are.

Edge cases: an inactive phone must still be ignored, which the activeInHierarchy check covers. A phone whose platform does not match must not be picked, which the platform comparison covers. If neither search finds anything, device stays null and the existing null handling still runs.

The guitar has no video step that sends the player to it yet. I will not add one here. Instead I want a test that builds the order the way the helper builds the others: the future action set to Recording, an OrderQueue for OA_CreateVideo aimed at the guitar with wanted state PS_GuitarUse, and the current order and action set to match. The test then checks that the state machine takes over from there. It needs GuitarAcoustic1 marked as purchased and the Room's Guitar object refreshed through ReUpdateInstrument.

For the devices, I want a parameterised test over three cases: tablet with platform 8 and PS_UseTablet, phone with platform 1 and PS_UseMobile, and handheld with platform 10 and PS_UsePortable. Each case buys the platform and reloads the consoles, then takes the first game of that platform for the savegame. It builds a VideoMakerGaming gameplay video, steps it forward twice, fires OnVideoStateChanged and runs 200 frames. The test should then check the player's state, that he is within 0.2 units of the device, that the device's isBeingUsed is true, and that the youtuber's action is Recording. The guitar test should check PS_GuitarUse, that the guitar is in use, that the animator's current state is "play_guitar", and that the action is Recording.